The game scripts have accumulated small readability problems, and CharacterBehaviour has its share. A list gets built under one name and then aliased to another. Some temporaries exist only to be read once. There is a cast that adds nothing. Elsewhere in the project, variables carry vague names such as `o`, `a`, `valor` and `dad`. The wanted outcome is code that reads plainly and behaves exactly as it does today, so that later gameplay work is easier to review.

In ConstructActionPackage the method creates a list called `result` and adds the first ActionPackage to it, holding a copy of `partsTarget` and an empty effects list. It then assigns the same reference to `packages`, and every later statement uses `packages`. The two names point at one object, so the alias only adds noise. I'll build `packages` directly and add the initial package to it. The search for the finisher index pulls `action.effects[k]` into a local `e` only to compare its `effect` with `ActionType.End`. Reading it inline is clearer, and `indexFinisher` and the `break` stay exactly as they are. In CleanLocalSpell the `indexs` local only feeds the foreach, so I can iterate `effect.indexs` directly.

The sneak path wraps `Instantiate(GameManager.Instance.content.contents[9])` in a `(GameObject)` cast. If `contents` is typed as GameObject, the generic Instantiate already returns GameObject and the cast is redundant. That typing still needs confirming before I drop the cast, because with a plain `Object` element it would no longer compile.

Nothing here changes evaluation order or allocation. The list is still one instance, and the target copy is still a fresh list. The same tidy-up runs through PlayerController, GuiGameplayManager, HexagoTableCollider, OperationSum, MathUtil and HexagonTableManager, mostly as renames to descriptive names. None of this calls for new tests. I would check that the project compiles and that an existing battle replay or manual check of packages, local spell cleanup and sneak still behaves the same.